GetPolledParameters builds its list of polled parameters into a local variable, resPars, and then returns that variable on a separate line, which adds noise for no reason. It should return the list directly. The set of parameters returned must stay exactly the same.

Right now GetPolledParameters creates a List<ParameterNames> with a long collection initializer. It lists temperatures, test timeouts, SwitchAB, HALRight, the night mode entries and more. The list goes into the local resPars, and the method's last statement returns it. Nothing touches resPars in between, so the local only adds a name and an extra line. It does not help readability, and it makes the next reader check whether the list gets changed before the return. I want to return the new list straight from the initializer. I also considered turning the method into an expression-bodied member. I'm skipping that because a plain return keeps the method's form unchanged and touches the fewest lines.

Behavior must not change. Each call still hands back a new mutable list with the same entries in the same order, and the internal static signature stays as it is. Callers such as SubscribeToPoll probably rely on getting a fresh list each time, so I must not switch to a shared cached instance. A test could check that the contents and order stay the same, and that two calls return separate list instances.